Event handlers in the plant maintenance forms (maintenance order templates, maintenance orders, maintainable items, template checkpoints) cannot use the document and child-row objects from `UdoFactoryClass.CreateDocument` through their own interfaces. To load from or write back to a form, or to add and move between child rows, each handler casts to a concrete bean class or to `IUDOChildBean`. These casts are noisy, and a type mismatch fails only at runtime, either as a cast error or as a null reference. The handlers should call these operations directly on the document and child interfaces and behave exactly as they do now.

In the template handler, the code builds an `IMaintenanceOrderTemplate` and casts it with `as UIUDOBean` to call `LoadFromForm` and `LoadToForm`. It casts `tmpMO.RouteMaterials` to `IUDOChildBean` to call `Add`, `SetCurrentLine` and `Count`. It casts the row to `ChildBeans` to call `Add`. The maintenance order, maintainable item and template checkpoint handlers follow the same pattern. The root problem is that the interfaces callers receive do not expose these members, so every caller has to know the concrete implementation. A hard cast fails with an invalid cast, and an `as` cast turns a mismatch into a null dereference on the same line. Either way the compiler cannot help.

I want the document interfaces to carry `LoadFromForm` and `LoadToForm`, and the child interfaces such as the one behind `RouteMaterials` to carry `Add`, `SetCurrentLine` and `Count`. That probably means extending a shared base interface that these interfaces inherit, rather than adding the members to each one separately. Once that is in place, the handler bodies become plain member calls. I am not adding helper wrappers or extension methods that do the cast internally, because that would only hide the same runtime risk. Putting the members on the interface turns a mismatch into a compile error. Every handler that uses the cast pattern has to change together, including the maintenance order, maintainable item and template checkpoint handlers, and any others the build reports once the interfaces change.

The behaviour must stay the same. The form is read into a fresh object, and `DeleteRouteMaterialsFromUdo` removes only the rows for the given line code. A new row is appended before filling only when the last row's `U_TemplateLineNo` (or `U_MainOrderLineNo` in the order handler) is greater than zero. Each loop pass moves to the last row, fills it, and adds a fresh one, so the collection ends with one blank row. After that the object is written back with `LoadToForm`. The `as RouteMaterial` cast on the row stays for now, because it sets the typed fields. It still needs a look later, since a null there would fail on the first field assignment.

Tests should pin down the resulting row set for the template case and the order case. Picking a material list on a line whose last row is empty should fill that row. Picking one when the last row is already used should append rows instead of overwriting. Picking a list twice should not duplicate materials. Clearing the list should remove only that line's rows and leave rows of other lines in place.